The service's SAP login code creates its DI API Company object through a hand-written CLSID and reflection. That is hard to read and easy to break, since the GUID string must stay in step with the interop library. The object should be created plainly, with the same connection behaviour.

Right now the login path builds the Company object with Activator.CreateInstance over Marshal.GetTypeFromCLSID and a literal Guid, then casts the result to Company. That works, but it duplicates knowledge the interop assembly already has. Company is an interop interface with a CoClass attribute, so the compiler turns a plain new Company() into creation of the COM object for that same CLSID. The explicit reflection route only pays off if the interop reference is missing or late binding is wanted, and here the type is referenced directly anyway.

I'll replace it with new Company() and keep a short comment that records the CLSID, so anyone chasing COM registration problems still sees which class is involved. The property assignments that follow (Server, CompanyDB, DbServerType) stay as they are. Only this file changes; I still need to check whether other files carry the same CLSID pattern, and whether the interop reference must be set to embed or not embed types for new to resolve the CoClass. A test should confirm the service still connects to SAP.